On the bond sales form, ticking or unticking the cash-drawer ("cajetín") payment checkbox is not remembered: the next time the same user opens the form on that workstation, the box is back to its old state. The choice should persist per user and workstation.

SaveCajetinOrder already holds the persistence logic. It reads chkCajetin.Checked into "1" or "0", deletes the Configuracion row whose key is "PagoCajetin" plus AppServices.usuarioActual plus AppServices.nombrePuesto, and inserts the new value under that key. The problem is that the routine has the event-handler signature but no Handles clause, so as far as this file goes nothing calls it when the checkbox changes, and the setting is never written. The simplest fix is to declare it as the handler for chkCajetin.CheckedChanged, in the same way the form presumably wires its other controls. Wiring it with AddHandler in the form's load code would also work, but a Handles clause keeps the binding next to the routine. That relies on chkCajetin being declared WithEvents in the designer part of the class, which I still need to check.

One edge case: if the form's load code sets chkCajetin.Checked from the stored value, the handler fires during loading and writes the same value straight back. That is harmless, just an extra delete and insert, but I should confirm the load order doesn't overwrite the stored value with a default before it is read. A test should toggle the box, reopen the form as the same user on the same workstation, and check that the state is kept, and also that a different user or workstation gets its own key.